Several service classes in DALDAVAN.Services write out fully qualified type names, such as DALDAVAN.Models.ConferenceReportInfo, even though those namespaces are already imported or in scope. This clutters the signatures. Use short names consistently so the services read cleanly, with no change in behaviour.

ReportSearch takes a project id, paging arguments and a search key. It runs a Contains query joining ConferenceReportInfo to ConferenceReportFile, and it returns a sequence of the type spelled as DALDAVAN.Models.ConferenceReportInfo. The class sits in DALDAVAN.Services, so the short name should resolve as long as the file imports DALDAVAN.Models. I still need to check that this using exists and that no other ConferenceReportInfo is in scope to make the name ambiguous. The same tidy-up applies elsewhere: NHibernate.ISession next to a file that already uses NHibernate.Linq, and System.DateTime.Now.

This is a pure naming change. The SQL, the paging and the out parameter stay exactly as they are. The signature must still match whatever interface declares ReportSearch, which it will if the names resolve to the same types. There is no behaviour to test beyond a clean build. Any existing search tests should pass unchanged.